The parameter classes are updated inconsistently. Each tool uses its own method name for the same job, such as SetAvailableValues, SetItems, SetValueOptions or UpdateValues. The AddXYZ tool should move to the single common way of setting a parameter's values so that it matches the other tools and keeps building.

In the AddXYZ tool, the coordinate fields parameter currently gets its choices through SetAvailableValues. The point-location and XY-convert-mode enum parameters use SetAvailableValues with a current value passed along. Other tools use different names for the same operations. The parameter API is being unified across the project. Choice-style parameters set their list through a Values property, and enum value parameters use SetValues(items, current). Those older methods are probably going away, so this file needs to follow.

I'll assign fieldsParameter.Values directly. I'll call SetValues(locations, parameter.Value) and SetValues(modes, parameter.Value) so that each parameter keeps its existing selection, as it does now. The Enabled assignment for the convert-mode parameter stays as it is. Whether SetValues falls back when the current value is not in the new set should be checked against the new implementation. A test should confirm that on a polygon layer, or a layer without Z, only X and Y are offered. It should also confirm that the selection survives a refresh.